When a resource row's arrow unfolds its details, the details sit too far below the row's header. The gap is counted in the row's height, so the rows below move further down than they should. Unfolded details should start right at the header's foot, and folding them back should return the rows to their original places.

The setup for the RoleRecourcePath prefab puts StatParents at localPosition y -100. It folds it with a TweenScale from (1, 0, 1) to one and starts it inactive. The header is 100 high about the row's origin, so its foot is at -50, not -100. The unfolded details therefore begin 50 below the header. Whatever arranges the rows probably measures that empty band too. In the test this shows as the next row moving from -150 to -250 when it should stop at -200. The fix is to place StatParents at -50. I won't touch the row spacing or the header instead, because the header is correct and only the details are misplaced.

Folded, the y scale is 0 and the object is inactive, so the details should add nothing to the row's height. The test should pin this. After unfolding, rows[1] reaches -200 and the arrow sprite becomes TY-ANxiala_shang. A second click should make StatParents inactive again, rows[1] should be back at -150, and Engine.Exceptions should stay empty.